In the sonar encounter code, the local flag for active sonar is spelled `is_Active`, with a stray capital. The rest of the method uses lowercase names, so it reads inconsistently. Rename the flag to match the local naming style. Behaviour must stay exactly the same.

The method computes `is_Active` once from `IsActiveSonar(sea_counter0, from)`. It then reads it in the two ternaries that pick the encounter probability. When `sea.Depth <= 1` it chooses between `_logic.EncounterActiveShallow` and `EncounterPassiveShallow`. Otherwise it chooses between the deep variants. The capital A breaks the lowercase-with-underscore convention of the locals around it, such as `sensitive` and `prob`. The fix is a straight rename to `is_active` in the declaration and both uses. Nothing about the value or the branching changes.

It is a local variable, so nothing outside this method can reference it. I only need every occurrence in this scope to change together, or the build fails. A rename refactoring, or checking that the compiler reports no unknown identifier, covers that. No new test is needed. Any existing encounter tests for shallow or deep, active or passive, should still pass unchanged.